Two problems in the service settings. Restoring settings from the database copy applies the copy even when the user declines the restart, so the settings in use silently change. And if loading the service tab fails, for example because the ERP database is missing, service mode afterwards stops behaving normally; it should still ask for the password.

The restore handler calls WczytajKopieUstawienDB before it asks the restart question, so answering No still leaves the copy's values in memory. On Yes it only writes the file with SaveSettingsInFile, yet the next start takes the database values over the file's. I'll move the load inside the Yes branch and save with SaveSettings so both file and database get the copy's values. After that it still refreshes the copy, sets ReloadSettings and restarts. The existing test should now expect ErpUser to stay "INNY" after declining, not "ADMIN".

For the tab, wczytywanieDanych is set while ladowanieUstawien runs, but the catch block only shows the message, so after an exception the flag probably stays set. The service-mode path then likely misbehaves instead of prompting for the password. Clearing the flag in the catch fixes it. The test should point MssqlBazaDanych at a missing database, invoke ladowanieUstawien, close the error box with a timer and check exactly one message appears. Then it restores the database name and runs the service-mode password check.